Two test fixtures each carry their own copy of the code that writes a small canonical WAV file for tests. The copies can drift apart silently. Tests should build these files from one place, so a fix or change to the format applies to every test.

In this test class, Wav builds a 44-byte-header PCM WAV in a MemoryStream with a BinaryWriter. It writes RIFF, fmt and data chunks from rate, bits and channels, fills the sample bytes with i % 251 + 1, and writes the file into dir. Another test class has a nearly identical Wav. The only difference in its body is that it writes the samples byte by byte in a loop rather than as a LINQ-built array, and the bytes come out the same. Two copies mean any header fix has to be made twice.

I'll move the body into a static helper in the test namespace that takes dir explicitly. Both Wav methods become one-line forwarders. That keeps their existing signatures, including this class's defaults (bits 16, channels 1, length 100), so no call sites change. A shared base class would also work, but it ties unrelated fixtures together. The sample pattern never yields a zero byte, and tests that check a non-zero tail probably rely on that, so the helper has to keep it. The existing tests should pass unchanged.